The tile grid's bounds exist today only as literal numbers buried in the bounds checks and index math. New code, such as a reachability flood fill that has to walk every column and size per-cell storage, would have to copy those literals. The grid's extents and total index count should be available by name, so every user agrees with the checks.

TileIndex and TilePos each have an IsInBounds check, and TileIndex turns coordinates into a flat index with per-axis strides. Their limits, 257 by 33 by 257 indices and a local tile range of ±128, ±16, ±128, sit inside those methods as plain numbers. The pathing manager is gaining an incremental reachability query. It seeds the surface cell of every column by looping x from TilePos.MinX + 1 to below MaxX, and the same for z, and it indexes cells through TileIndex. Repeating the literals there would let the two drift apart. So I am adding public consts next to the existing static fields: IxCount, IyCount, IzCount and IndexCount on TileIndex, and MinX/MaxX, MinY/MaxY, MinZ/MaxZ on TilePos.

I make them const, not static fields, because constants can be folded and are fine for array sizing. The doc comments say these are exclusive limits, so -128 and 128 are both out of range. Loops that start at Min + 1 follow from that. I still need to check that the IsInBounds bodies and the index arithmetic really use exactly these values, and switch them over where practical. A test should assert that IsInBounds rejects Min and Max on each axis, accepts Min + 1 and Max - 1, and that IndexCount matches the highest flat index plus one.